The pathfinding test checks only one start and goal. It does not cover two bad cases: a start just past the top end of the inner wall, and a course where a wall opening is tried and rejected. Either case could produce legs that cut through walls or cover. The test should show that every leg from the start stays clear in these cases too, and that the first of them still reaches its goal.

Right now the test plots one course and checks that it has more than one point and ends within 10 of the goal. It then walks the legs inline, asserting that StraightShot with a 75-radius circle fails to hit anything between each pair of points. I want the same leg check for more cases, so I'll move that loop into a small static helper that takes the game, the start and the path. The existing case and the new ones then share it.

The pathfinder is getting related fixes. A rejected opening now removes the legs it appended to cruise, not just its foundPath entry. A blocked leg now backs off by at least 10, not only one tenth of the leg. The new cases should exercise that code. The first starts at origin plus (825,125), past the top end of the inner wall, with a goal at (1025,725). It must end within 10 of the goal, and every leg must be clear. The second runs from (625,1125) to (2425,825), where openings probably fail before one works. For that one I only require clear legs, because stale legs from failed openings are the bug being pinned. I don't assert arrival there, since I haven't confirmed the planner reaches that goal.